The trade menu controller has a misspelled field, MassageFlg, where "Message" is meant. It controls whether the error message for a failed magic trade is shown. The misspelling makes the code harder to read and search, and it is out of step with the spelling cleanup being done across the other game scripts. The field should be spelled correctly, and behaviour should not change.

In MagiTradeMenuController, MassageFlg is a private bool that Update reads to decide whether to show or hide the error panel, which is the parent's child at index 1. The trade handler sets it to true in both failure branches. MagicFlg tells the two cases apart: true for the case the existing comment calls board-full, false for point shortage. Update clears the flag on Fire1 only when MagicFlg is false. The name is a plain typo for "Message", and the Japanese comment beside it already says error-message flag.

Because the field is private and not serialized, I can rename it in place. I change the declaration and every use: the check in Update, the reset on Fire1, and the two assignments in the failure branches. No scene or prefab data should refer to it. A search for "Massage" across the project is still worth doing, since the other scripts are getting similar spelling fixes. No logic changes. A quick check should confirm the code compiles and that both error messages behave as before: point shortage dismisses on Fire1, board full does not.